The button handler that Levels_Buttons and Start_Race run when they are tapped or clicked has a vague name, `toDo`. That makes it hard to tell it is the action for a button press. Give it a descriptive name in both classes. The button behaviour itself should stay exactly as it is.

Right now both Levels_Buttons and Start_Race declare a public virtual `toDo()`. Each class calls it from two places: its touch handling, once a `HitTest` on `btn_GUITexture` succeeds and `Start_Race.touch` (or `touch`) is true, and `OnMouseUp`, when `!IsMobile()` and that same touch flag is true. In Levels_Buttons it switches on `btn_Name` to store the selection. In Start_Race it switches on the stored "Btn_Name" pref and loads the scene. I'm renaming the method to `ActionPerformed` in both classes so the two types keep the same shape. The conditions, the switch bodies and the doc comment stay as they are.

The method is public and virtual, so anything that overrides `toDo` or calls it from outside will break or silently stop overriding. Subclasses and external callers probably exist and still need a search. A UI `SendMessage` or inspector hookup that refers to "toDo" by string needs the same check. A test should confirm that a tap or mouse-up still stores the selection and loads the same scene as before.